The shared-files code no longer builds, because the sort field that callers pass in is no longer a plain string. Listing a directory's files and listing files across visible subdirectories should keep ordering by the user's chosen column, in either direction, with ID as the tiebreaker, so file pages keep working.

Right now `getFiles` and the subdirectory listing build their `order by` clause by handing `sort.SortAccording` straight to `QuoteColumn`. The subdirectory listing does this in both its descending and ascending branches. `QuoteColumn` probably takes a string. `SortAccording` now seems to be a typed value, probably an enum, with no implicit conversion to string, so these three call sites no longer compile. I could add a `QuoteColumn` overload for the new type. But converting at the call site with `ToString()` keeps `QuoteColumn` unchanged and touches only these spots.

This only works if the value's string form is the actual column name. For an enum, `ToString()` returns the member name, so I still need to check that the members match the columns in Files, such as Name, Size and CreateTime. An undefined enum value would turn into a number, and that would give a broken ORDER BY. The `desc`/`ID desc` and `, ID` tiebreak suffixes stay as they are. A test should check that each sort option, in both directions and in both listing methods, produces SQL ordered by the expected quoted column followed by ID.